Mouse-wheel messages forwarded from the content control to the combo never get through, because the range check on the wheel delta rejects almost every value. Separately, the focus/validation check throws when no content control is present. Wheel scrolling should work, and a missing content control should not crash the focus handling.

The wheel forwarding code returns early when `delta > 1024 || delta < 1024`. Any value other than exactly 1024 fails one side of that test, so essentially nothing reaches the code below, which converts the point from content-control coordinates through `PointToScreen`. The intended test is a symmetric bound, so the second comparison should be `delta < -1024`. That lets deltas from -1024 to 1024 inclusive through, including the usual negative deltas for scrolling down. A test should send positive and negative deltas inside the range and one value beyond each bound.

In the focus check, `needSetFocus` reads `this.contentCtrl.CausesValidation` without a null check. The existing comment assumes a content control is always present outside design mode, but if it is null this throws. I am adding a null check so that a missing content control simply contributes false. The combo's own `CausesValidation` is still used only when `triggerValidation` is true. The same dereference pattern exists in the other file, where the check on `_contentControl` gets the same guard. A test should cover a null content control, both with and without `triggerValidation`.